Several identifiers in the configuration class and its callers carry misspellings, such as "Could" where "Cloud" is meant and "Backgroun" where "Background" is meant. They make the code harder to read and search. The public accessors should be spelled correctly everywhere, with behaviour left unchanged.

The configuration class exposes isCouldUploadEnabled, which reads TOOLS_CTRL_ALLOW_CLOUD_UPLOAD with a default of false. It also exposes getUiBackgrounColor, which reads UI_BACKGROUND_COLOR and gives back a Color, where Color.Empty means the system colours. Both names are typos. Anyone searching for "Cloud" or "Background" misses these methods, and the wrong spelling spreads to every caller. I rename them to isCloudUploadEnabled and getUiBackgroundColor. The bodies and the setting keys they read stay exactly as they are, so stored settings still load the same way.

I rename outright and do not keep the old names as forwarding wrappers. These are public methods, but a wrapper would only keep the typo around. That means every caller must change in the same step. The callers I know of are loadCloudUploadSettings, the cloud-upload menu enabling logic, applyUiTheme, and the CustomColorTable constructor. Other files likely need updating too, so the build is the real check. While I'm at it I fix nearby misspellings in fields and helpers. Tests should confirm the cloud upload default stays false and an empty background colour still means system colours.